The test view panels still refer to the camera manager and camera under the old "LanvenoPro" names. The camera layer is being renamed to the "FliPro" names, so these panels have to follow. FactoryDiscreteConfigPanel is one of them, and so are FactorySetupPanel, TestExposurePanel and BinningTestPanel. If they don't, the project won't build against the renamed types. The XAML binding path also has to use the new camera name. Behavior must not change: the panel binds to the active camera, refreshes when the active camera changes, and keeps its tooltips.

FactoryDiscreteConfigPanel gets the camera manager singleton from LanvenoProCameraManager.Instance and keeps it in a field. Its DataContext is an anonymous object with two members. LanvenoProCamera points at the active camera, and FactoryDiscreteConfigPanel points at the panel itself so the XAML can reach the tooltips. The panel subscribes to NewActiveCameraActionSecondary. When that fires, the handler sets DataContext to null and then rebuilds it, which forces every binding to re-evaluate against the new camera. The manager and camera types are being renamed to FliProCameraManager and FliProCamera. Every reference here goes stale: the field, the Instance call, the handler's ActiveCameraEventArgs parameter type, and the subscription.

I'll rename the field to fliProCameraManager and update the type references. I'll also rename the anonymous member from LanvenoProCamera to FliProCamera so it matches the camera name. I could keep the old member name to avoid touching the XAML. Instead I'll rename it, and that means the panel's XAML binding paths that start with LanvenoProCamera must change in the same step. The member is set in two places, the constructor and the handler, and both must use the same name. Otherwise bindings will silently break after a camera switch. The comment explaining the anonymous object needs updating too. The null-then-rebuild refresh and the choice of the secondary event stay exactly as they are.

The sibling panels need the same renames: FactorySetupPanel, TestExposurePanel and BinningTestPanel, including their MethodsToHelpXaml type arguments and ExposureUnits_Enum references. I should search the whole solution for any leftover Lanveno references. For verification, I'll build the solution and switch the active camera while the panel is open. Bound fields should update with no binding errors in the output, and tooltips should still show.